On the Kentucky tax summary page, the banner sentence "That means you are DUE A REFUND ..." shows the overpaid amount from the return and not the refund itself. When part of the overpayment goes to next year's estimated tax, to contributions such as the wildlife fund, or to penalties, the banner states a larger amount than the refund the user will get. It also disagrees with the refund figure shown elsewhere on the main form, and it leaves out the dollar sign. The banner should show the actual refund from the return with a "$" in front, so that the two figures agree.

The summary page has two load paths that do the same job. One reads the A and B columns of the return, and the other reads only the B columns into the lblPnl* labels. Both query ky_740 for the adjusted gross income, tax, total tax, liability, ky_amount_overpaid, ky_additional_tax_due, ky_line_26 and ky_2003_esti_payment. They fill labels from those values and keep ky_additional_tax_due in the AmountOwe field. They then choose between an owe message and a refund message. In the refund branch, each path builds the sentence from its overpaid label: lblKyAmountOverpaid.Text in the first path and lblPnlKyAmountOverpaid.Text in the second.

The cause is that overpaid and refund are different lines on the return. The refund is the overpayment less the amount applied to next year, the contributions and any penalties. The return already stores that result as ky_refund, but neither query asks for it. So the banner can only show the gross overpayment, and the number is too high whenever any of those deductions applies.

I could subtract the estimated payment from the overpaid label on this page, since ky_2003_esti_payment is already loaded. That would repeat the return's arithmetic in the UI and would still miss the contributions and penalties. It is better to read ky_refund directly. I will add it to both SELECT statements and keep it in a new string field, AmountRefund, which works like AmountOwe. Both refund branches will then read "That means you are DUE A REFUND $" followed by AmountRefund. I will add a summary comment to the field saying what it holds, because the difference from the overpaid amount is the whole point of the fix.

For edge cases, AmountRefund starts as "0", so if the query returns no rows the banner reads "$0" and not a blank after the dollar sign. Both load paths need the same change, or one variant keeps the old behaviour. The overpaid labels still display the overpaid amount. Only the banner's source changes. ToString() passes through whatever text the column holds, so I am assuming ky_refund is stored as a plain number with no currency symbol; otherwise the result would be "$$70". That is worth checking against how the refund value is shown on the main form. I will not change the owe branch or the condition that chooses between the two messages.

Nothing else on this page needs the new value. The field is named after the return column it mirrors, in the same way AmountOwe stands for ky_additional_tax_due.

The test should use a sample return where overpaid and refund differ. It should walk the KY interview to the summary page by pressing Save and Continue until the last page is the tax summary. It should then check that the main form's refund figure and the banner agree on the same amount. The sample should have payments above the liability, with part of the overpayment sent to a contribution, so the banner must show the reduced refund and the "$" prefix, not the gross overpaid figure.